The partner lead search element in the CRM web portal logs each search with an old search type, wfPartnerSearch. The portal's search types are now named per kind of record, so this element needs to log its searches as lead searches. That keeps search statistics consistent and lets the element build.

Today the submit handler reads txtText from the form and strips XSS from it. It stores the text as the PartnerleadClause_SearchClause portal param, then calls gbCreateSearchLog with wfEnumPortalSearchType.wfPartnerSearch. The enum's members appear to have been renamed to short singular names: other elements now use Product and SupportCase instead of Products and wfSupportCases. So the old member probably no longer exists. This element searches partner leads, and the matching member is Lead. A plain swap of the enum value is enough. Nothing else in the handler changes, including the TargetPage redirect.

The dorrador.Basic.Attributes using directive seems unused here. Another element drops the same directive, so I remove it too. I should check that nothing in this file still needs that namespace. Any stored search-log rows or reports keyed on the old type value are worth a look. A test should confirm that a lead search writes a log entry with the Lead type.